On the door screens (groups, members' group privileges, unlock combinations), the grid drop-downs do not behave as they do under .NET when running on Mono. Picking a group, time zone or verify style saves the picked text rather than its id. Cells show raw values instead of names, and a cell that was never picked still gets the first item stored. PIN and PW also share the same verify-style id. Picks should save ids, show names, and reach the terminal correctly.

The forms test that checks time zones also exercises the groups screen. It does this by writing straight into the grid cells, setting `colTime1` to 2 and `colTime2` to 1 on the added row, then checks `tbl_Group` and the reloaded grid. Because the values go in as ids and never pass through the combo's editing control, the test passes even though a real user's pick is stored wrongly. It pins down nothing about what actually breaks on Mono.

The fix is a combo cell for table-backed columns that keeps the ValueMember as the value and formats it through the DisplayMember. It opens its editor on the current item rather than the first one, and leaves the value alone when nothing new was picked. Each door screen opts in to this cell. Separately, the verify-style table gets distinct ids, so PW no longer duplicates PIN's 3. I prefer this to patching each screen's save code to map text back to ids, because that would leave the display and the "nothing picked" cases wrong.

The group checks belong with the new tests that pick items through the editing control the way a user does. Those tests confirm that the ids land in `tbl_Group` and that the verify style sent to the terminal is counted from 0. So I take the groups half out of this forms test and rename it to cover only the time zone save and reload. The duplicate-id and error-message assertions for the time zone stay as they are. Keeping the direct-assignment version would only duplicate weaker coverage and could hide regressions in the pick path.